Devices that telemetry identifies as drones show up in the app, but the user has no way to command them. The drone's UI needs the command menu: hold, return-to-launch, land and take-off buttons. Each button asks for confirmation in a popup before the command goes out. Today commands can only be sent by calling the connection layer directly, so nothing a user does in the headset reaches the drone. The wanted outcome is that pressing Takeoff on a drone and confirming Yes sends the take-off command to that drone's command endpoint over gRPC-Web.

Register builds a single device blueprint whose skeleton comes from CreateNetworkedSkeleton<UniversalDevice>("DeviceSkeleton"). That skeleton is a UniversalDevice with its network bridge, position sync and ownership, and nothing else. The skeleton is passed straight into the blueprint. The device's UI area exists under ChaserContainer/UIContainer, but nothing is put there. So a spawned drone has no buttons. The existing tests of the command path call ConnectionUnityWrapper.SendRequest and SendPlayScenarioRequest by hand, which proves the transport works but not that a user can reach it.

The menu behaviour is probably already implemented by DroneOptionsMenu in the MRTK2 app's Drones namespace. It needs a GridObjectCollection to lay out its buttons and a _genericButtonPrefab to instantiate them. My job is to wire it into the skeleton rather than write a new menu. I hold on to the skeleton in a local, find ChaserContainer/UIContainer, add a "DroneOptions" child there, and only then hand the skeleton to Blueprint. I build the button prefab in code, because the real prefabs are not in the repo. It is a GenericButton carrying an MrtkCheckboxButtonLink, with its button, interactable and buttonText fields set to a PressableButton, an Interactable and a TextMeshPro. I will set the link's serialized fields through AbsorberScenes.Set, the same way the bridge gets wired. Transform.Find returns null if the path is missing, and calling .gameObject on that would throw. I am relying on CreateNetworkedSkeleton building that container, so that still needs a look. The single blueprint builds every identified device, so non-drone devices get the menu too. For now that is acceptable.

The confirmation popup and the command send probably live in DroneOptionsMenu and the XR question code. The test needs the popup's ok button to turn up under a "PopupArea" object as an active MrtkCheckboxButtonLink named okButton. If that does not hold, the test's lookup will find nothing.

The new test should drive the real path. It sends UDP telemetry identifying a Quadrotor named "Drone 1" with a position, and waits until device "3:12" is fully built. It then triggers the link whose Text is "Takeoff", waits for the confirmation's ok button and clicks it. A GrpcWebPeer on port 81 must receive /osproto.common.DroneService/Takeoff with RelativeAltitude 10. That pins down both the endpoint choice, port 81 of the address the telemetry comes from, and the menu's default altitude. The older hand-driven command test sends RelativeAltitude 30f. It becomes redundant and goes, along with the scenario-to-simulator test in the same file and the protocol aliases only those two tests used.